Across the response classes in the PanTiltLibrary protocol code, each traced method stores its own name in a local called `text` and then logs `className + text`. The name says nothing about what the string holds. In places like ErrorCode.ToString, where a second local called `text2` sits right beside it, the two are easy to mix up. The trace output should stay exactly as it is, but whoever reads these methods should be able to see straight away that the local is the method-name part of the trace label.

Right now every constructor and override in these response types follows the same pattern. There is a local string, for example "::InitializeProperties" or "::ReadSerialNumberAndProgramVersion(CommonLibrary.Protocol.IDeviceMessage)". It is appended to `className` and passed to CommonLibrary.Debugging.TRACE_EVENT at Verbose level with id 16. The local only ever serves as that method label, yet it is named `text`. In ErrorCode.ToString there is also a `text2` holding the returned string, so the generic name makes the two hard to tell apart. In ElmoResponse there is one constructor whose label is "MotorFailure" rather than its own name, as its comment notes. A clearer name makes that mismatch easier to spot as well.

I'm renaming the local to `methodName` everywhere and leaving the string literals and the TRACE_EVENT calls untouched, so the emitted trace text is identical. I considered replacing the literals with nameof or reflection. I decided against it because some labels include parameter signatures, and one reports a different name, so generating the labels would change the log output. This is a mechanical rename in HIPERFACE's ReadSerialNumberAndProgramVersion and ConfigureSerialInterface and in ELMO's ElmoResponse and ErrorCode. The other response classes that use the same pattern need the same treatment so the convention stays consistent. I'll leave `text2` in ToString alone.

Each local is scoped to its own method, so the rename cannot collide with anything, but I'll still check that no method already declares a `methodName`. No behaviour changes. A test, if one is wanted, only needs to confirm that trace messages are still `className` followed by the same literal suffixes as before.